Many small helper methods in the DrataRa code declare a result variable, set it to a placeholder default, overwrite it with a single expression, and then return it. This makes trivial methods noisy and harder to read. Each should return its expression directly, with behaviour left exactly as it is.

In this file, GetStatus sets a null CStatus local, immediately assigns CStatus.GetStatus(ixStatus) to it and returns it. AllowBugTitleSuggestions does the same with a bool that starts false and is then set to OurIsNumeric(sTitle) || Strings.Len(sTitle) > 3. The initial defaults are never observed, so each body can collapse to a single return of the expression. The other files follow the same pattern, so I am applying one mechanical rewrite throughout rather than doing something broader like restructuring the logic.

Evaluation order and short-circuiting stay the same because the expression is identical. The attributes such as ExecuteAnywhereAttribute stay as they are. Explanatory comments in the other files stay above the return. No callers change. Existing tests for these helpers should still pass unchanged. A quick check could cover a numeric title, a title of three characters and one of four characters, to confirm that AllowBugTitleSuggestions gives the same results as before.